There is no way to record the folder number and image number for a given date and workstation in the Renta folders table (THAPFCAR). The Renta operations layer needs this so the current folder and image for each day and workstation are stored, creating the row if it does not yet exist.

Today the repository in this file can only read folder data: it returns the folder-number rows. Unlike the other repositories, it deliberately rethrows errors without wrapping them in DAOException. The new HAPFThapfcarOP class delegates ActualizarCarpetaImagen(pInsertar, pFecha, pPueTra, pNumCarpeta, pImagen) to this repository, so I need to add a matching method. I'll build a Thapfcar with Fecha, Puesto, Numcar and Nimagen. I'll save it with Repositorio.MethodSaveOrUpdate against "BdDatosRentaPatri", the same approach HAPFThapfccsOp takes. That way the insert-or-update choice stays with NHibernate, and I don't branch on pInsertar. The parameter stays in the signature only so it matches the caller's contract.

This write path should follow the common error style: rethrow DAOException unchanged and wrap any other exception in one. That needs a using System. A test should confirm two things. First, a second call for the same date and workstation updates that row and does not duplicate it. Second, the method returns true.